Tests that check what the report viewers show (bill receipts, collection reports) each dig into the viewer's "PropertyMaster" grid by hand and read cell values through DataGridViewRow. This is repetitive and ties every assertion to the grid control. Tests should get a report table's contents in one plain, reusable form.

Today CollectionTests casts CrystalReportViewer1.Controls("PropertyMaster") to a DataGridView inside each dialog callback. Then it reads receipt.Cells(c).Value, or holds onto the grid itself. The cast and the cell plumbing are repeated, and the grid object stays alive after the dialog closes with d.Close(). I want one helper on Ui that takes the viewer control and a table name and copies the grid into a DataTable named after it. It adds one column per grid column name and one row per grid row from the cell values. Tests can then index rows as row("PaidAmount") and keep the data after the form is gone.

Columns are added without a type, so values end up as text. That fits the ToString comparisons the tests already make. If the grid allows a new-row placeholder, it would probably come through as an extra row, so I should check AllowUserToAddRows on the viewer's grid. Pay changes to return a DataRow, and the collection-report assertions move to the DataTable. The tests should pin down that receipt fields such as PaymentId, PaidAmount and ChequeNo read the same as before.